The main form in StrategyStudio.MainForms no longer compiles. Its window-message handling refers to the Win32 message and hit-test constants through the old `DesignView.Strings` path. Those constants now sit under the DesignView utility namespace. Until the references point to the new location, the build fails. That blocks custom border resizing, WM_COPYDATA inter-process messages and restore handling. The form should compile again and behave exactly as before: edge and corner drag hit-testing, copy-data processing, and the suspend-layout behaviour on restore from the system command.

The form overrides its window procedure and switches on `m.Msg`. For WM_COPYDATA it hands the message to `ProcessCopyDataMessage`. For WM_NCHITTEST it first calls `base.DefWndProc`, unpacks the cursor point from `LParam` and converts it to client coordinates. It then sets `m.Result` to a top-left, left, bottom-left, right-side, top or bottom hit code, using a 10-pixel margin against `this.Width` and `this.Height`. For WM_SYSCOMMAND it checks whether `WParam` equals SC_RESTORE and, if so, calls `SuspendLayout` before calling `base.DefWndProc`. Every one of these constants is read from `DesignView.Strings`.

The failure is a namespace move. The `Strings` class that holds the `Win32_*` constants now lives under `DesignView.Util`, so `DesignView.Strings` no longer resolves. The constants have to stay compile-time constants, because they are used as `case` labels. A property or other runtime lookup would not work there.

I could add a `using DesignView.Util;` and write bare `Strings.*`. But `Strings` is a generic name, and other namespaces in use in this file could bring in a clashing `Strings` type. I would need to check that before relying on it. A type alias would also work, but it adds a level of indirection for a single file. The simplest and clearest option is to keep the existing fully qualified style and put `.Util` into each reference. That keeps the code explicit about where the constants come from and leaves the form's control flow untouched. I also need to check the rest of the file, beyond `WndProc`, for any other `DesignView.Strings` uses. I should search the project the same way, since any reference left on the old path breaks the build.

The behaviour has to stay identical. Values and names must match one-for-one: HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTTOPRIGHT, HTBOTTOMRIGHT, HTRIGHT, HTTOP, HTBOTTOM, WM_COPYDATA, WM_NCHITTEST, WM_SYSCOMMAND and SC_RESTORE. I will not touch the `(IntPtr)` casts, the `ToInt32()` comparison, the margin arithmetic or the point decoding. Any odd behaviour in how the point is unpacked from `LParam` is outside this change.

A test should confirm that the project builds. It should also confirm the hit-test mapping. A point inside the 10-pixel left margin near the top should yield the top-left code, a point inside the right margin near the bottom should yield the bottom-right code, and points in the middle band at the top or bottom should yield the top or bottom codes. A restore system command should still go through the suspend-layout path, and a WM_COPYDATA message should still reach `ProcessCopyDataMessage`.